The client and the VPN service each compute a profile's source-URL SHA-256 fingerprint independently. If the two computations ever drift apart, manifest checks on the two sides would start disagreeing. The fingerprint rule should be defined once and shared by both.

Right now `ControlPlaneClient`, while syncing profiles, hashes `profile.SourceUrl ?? ""` to lowercase hex SHA-256 of its UTF-8 bytes. `VpnServiceController` separately hashes `authorization.SourceUrl` the same way before checking it against the lease manifest. Each file pulls in `System.Security.Cryptography` and `System.Text` only for that one line. The two results must match what the manifest lists in `SourceUrlSha256`, so the rule is really one format duplicated in two places. I'm putting a static helper on the `VpnStartAuthorization` record, with a doc comment that states the format. That record already carries `SourceUrl` and the lease, and the client probably already sees it through its `Services.Security` import. A separate utility class would add a file with no clear owner.

Both call sites change to use the helper, and the unused usings go. Behaviour stays the same. The client still maps a null URL to "" and still compares with `OrdinalIgnoreCase`. The service still compares with `Ordinal`. I'm deliberately leaving that difference alone in this change. A test should pin the helper's output for a known URL as lowercase hex, including a non-ASCII URL to lock in UTF-8 encoding.